The zombie extra-loot check compares pocket items against a hard-coded template ID string. The comment also calls the item a radio, though it is actually the zombie loot pockets. The ID should come from a single shared definition, so it cannot drift from where the item is defined.

In ZombieHordeBotLootGenerator, extra loot is only granted when the bot's inventory has an item in the "Pockets" slot whose Template equals a MongoId built from the literal "6abc90000000000000000001". That literal is a magic value. If the template ID changes wherever the item is registered, this check silently stops matching and zombies lose their loot with no error. The comment also describes the item as a radio, which misleads readers about what gates the loot.

I'll reference ZombieLootContainer.TemplateId from the ZombieHorde.Shared namespace and add the using directive. I'll also correct the comment to say loot pockets. I should check that this constant exists and holds the same value, so behavior is unchanged. The slot check and the null-safe `!= true` handling stay as they are. A test should confirm that a bot wearing the loot pockets gets extra loot and one with other pockets does not.